Holding the gamepad fire button during a game should keep firing shots until the button is let go, and then stop. The test host cannot hold a joystick button today, so nothing checks this. The enemy-landing scene test also cheats: it teleports an enemy onto planete3 and counts exact frames. It should instead check that, left alone, an enemy lands on its own and its countdown burns whichever planet it chose.

The current landing test waits 250 frames, moves the first "db" ship onto planete3, then expects 23 planets after 3990 more frames and 22 after 30 more, and finally that planete3 is gone. That ties the test to one planet and one timing, and it never proves that enemies land without help. I'll let the flight run frame by frame, up to 18240 frames and stopping once space.planets drops below 23. On each frame I'll note whether any "db" ship's vaisseau has vol == 0, which means it has landed. Afterwards I'll assert that a landing happened, that the count and the "tt12" text read 22, and that exactly 22 of planete1..planete23 still exist, without caring which one fell.

For the gamepad, I'll start sc1 with isgamepad and uion, take off, and hold "joystick 1 button 0". So Host's press and release commands need an optional key name that goes to Input.SetKey, while the bare form stays on the mouse button, and the help text should say so. The test takes a snapshot of the "ar" shot names after 60 frames held and checks that new names appear in the next 60, which shows fire repeats and is not one shot per press. After the release and one frame, I snapshot again. Shots already in flight may linger, so I only assert that no new names appear over the next 60 frames.